Printed pocket labels sometimes show a '¾' character in the call number where the script letter 'ℓ' belongs. When a label is printed, the pocket call numbers should show 'ℓ' in place of any '¾'. This should not change the call number values the editor keeps.

Right now the print method takes the call numbers from GetCallNumber1 and GetCallNumber2 and writes them straight into m_sPocket1Call and m_sPocket2Call. It then passes those members to PrintLabelInternal. Any '¾' in the call number goes onto the printed pocket label unchanged, even though the character meant there is 'ℓ'. I could do the replacement inside the getters or in the stored members. But that would change state the editor keeps, and other code probably reads those members, which still needs a look. So I will use local variables for the substituted strings and pass them to PrintLabelInternal. This also means print no longer assigns m_sPocket1Call or m_sPocket2Call at all, and I should check whether any other code counts on print having set them.

Pocket 2 can be missing, so GetCallNumber2 may return null. I guard that case before calling Replace. I call Replace on pocket 1 without a check, on the assumption that GetCallNumber1 never returns null. I should confirm that. The spine text from GetSpine is left alone. A test should check that a '¾' in either pocket call reaches PrintLabelInternal as 'ℓ', and that a null second call number still prints without throwing.